Two enum-parsing spots in the Persistence class put the parsed value into a temporary local and then return it on the next line. It adds noise with no purpose. Return the parsed value directly, keeping behaviour exactly the same, so the code reads more plainly.

In the method that turns a string key into a SaveKeys value, the result of System.Enum.Parse is cast and stored in saveKey, then returned. The generic enum branch does the same thing: it parses the stored PlayerPrefs string (or defaultValue.ToString() when absent) into an object local named value and then casts it to T on return. Neither local is used for anything else, so each is just an extra step to read past. I collapse each pair into a single return of the cast Parse call.

This is purely cosmetic. The cast, the Parse arguments and the MakeKey lookup stay identical, and the existing comments about case sensitivity and throwing on unknown names still hold. A bad name still throws from Enum.Parse. No callers need touching. Existing tests, if any, should pass unchanged. A useful check is that a valid name round-trips and that an undefined name still throws.